The weapon script, and several others in the project, carry redundant code that makes it harder to read and produces compiler and IDE warnings. Calls like `Camera.main.camera` go through an extra component lookup on something that is already a Camera. Bullets reach their rigidbody through the transform for no reason. Some values are cast to the type they already convert to implicitly. I want these simplified so the scripts read cleanly and the warning list is clear. Gameplay must not change: aim zoom, target-lock markers and bullet launch should behave exactly as they do now.

Today the weapon caches its starting field of view from `Camera.main.camera.fieldOfView`. On right mouse button it narrows the view to `initFOV - 20` and restores `initFOV` on release. It projects the locked target with `Camera.main.camera.WorldToScreenPoint`. `Camera.main` already returns a Camera. The trailing `.camera` is the Component shortcut, which looks up the Camera on the same GameObject, so it returns the same object through an extra lookup that can be dropped. The bullet is the same case: `bul.transform.rigidbody` and `bul.rigidbody` resolve to the same Rigidbody, since the transform lives on the same GameObject. I'm keeping the `rigidbody` shortcut instead of switching to `GetComponent<Rigidbody>()`. That keeps this a pure simplification and not an API migration.

The lock-GUI noise casts each `Random.Range(0, 2)` or `Random.Range(0, 4)` result to float. Those calls use the int overload, so the cast only converts an already-chosen integer. An implicit int-to-float conversion gives the same values, so dropping the cast doesn't change the range. I must not swap in float literals, because that would pick the float overload, which can return fractional values and can include the max value.

The same cleanup applies elsewhere. MissileGuidance has the same `Camera.main.camera` projection. WeaponController caches `Camera.main.camera` into `cam`. CarColor reaches its renderer's materials through `.transform.renderer`, which I'll reduce to `carRenderer.materials`. testai has an unused `daliyo` local to delete. handleinput has doubled parentheses around `(byte)(x+1)`. Afterwards I should check the project for any remaining `.camera` or `.transform.rigidbody` chains. For verification there's no new logic, so I'll check manually: hold and release right mouse for zoom, confirm the lock marker still tracks an on-screen target, and confirm bullets still launch forward with `launchForce`.